Test classes leak static state into one another. The character-select ring and the effect defaults are static, and the eye, the log and the select spheres change those defaults. A test that opens the ring or fires an effect can therefore make an unrelated carry or level test fail, depending on run order. Every test should start and finish with that state reset. The carry test should also check what carrying promises for the first three pickup kinds: tagged IgnoreGlobalCommands while held, back to Untagged once put down, and the third kind keeping the facing it had when set down.

Today the carry test constructor only clears CharacterSelect.isChoosing before building the ground. CharacterSelect.canSelect is left as it is, and so is EffectManager.defaultBools. The only reset of the defaults I can see is in LevelTest, in its constructor and its Dispose. So a carry or character-select test that runs after something which touched the ring or fired an eye or log effect inherits whatever was left behind. Because xunit does not promise an order, the failures would come and go.

I want a single reset that sets isChoosing to false, sets canSelect to true and gives defaultBools a fresh AddDefaults. CarryTests becomes IDisposable and runs that reset both on construction and on Dispose, so a test cleans up after itself even when it fails partway through. I make the reset internal static so CharacterSelectTests can call it together with CarryTests.Ground, instead of keeping its own copy of the ground and reset code. The defaultBools lines then leave LevelTest, so there is one owner. That move needs checking: any level test that relied on the reset in LevelTest must still get a clean start, either from this helper or because the run order already covers it.

In the carry loop, the old check squeezed a type-based lookup of the expected tag into one string index and only looked at the tag after put-down. I would rather state plainly what matters. For the first three kinds (i < 3), the pickup is tagged IgnoreGlobalCommands while held and Untagged after kid.PutDownPickUp. The later kinds keep their own tags, so they are not checked. That means switching to an indexed loop.

For rotation, the test still checks that kinds[2] has a non-zero y angle before pickup. Once it is put down, the test records the angle and asserts that it is unchanged after 30 frames, to three places. Before, it expected the angle to be back at zero. Recording the angle after put-down, rather than before pickup, is what lets the check show that the pickup keeps its set-down facing and does not snap back or keep spinning.